The email document code checks document types against bare numbers, 95 for outgoing mail and 96 for received mail, with only inline comments saying what they mean. These checks should read by name, so the intent is clear and a wrong literal can't slip in.

Right now this file decides several things by comparing miIdDocType with raw integers. The recipient combo box reset runs only when the type is 95. The contact email list fill after reading the address also runs only for 95. A method near line 951 returns early unless the type is 96. The comments "idEmail" and "idIncoming" are the only hint at what those numbers mean. The same literals are repeated in the sibling email files. Those handle reply creation, subject validation, attachment lookup, the received-date display and a switch case. So a typo or a renumbering would quietly break behaviour.

I'll compare against the named members of the DocTypes enum, EmailOut and EmailRecieved, cast to int. I'm keeping the misspelled member name, which the other files use too. The cast keeps each comparison exactly equal to before, provided those members are 95 and 96. That still needs a quick look at the enum. No logic should change. A test should confirm that type 95 still clears and refills the recipient list and that type 96 still passes the early-return guard.